FileEventStatus has no values for the states that the desktop agent and its add-ins report: clearing a checkout, a generic error, closed, showing a form, file saved, file submission error and service unavailable. Those states cannot be recorded or passed along today. Add them without changing the meaning of any stored status numbers.

Right now FileEventStatus lists the edit steps in order, from Started through Uploaded and Complete. ErrorDownloading and ErrorUploading come last. The members have no explicit values, so each one's number is its position in the list. Those numbers are probably persisted or sent on the wire, so reordering or inserting anything in the middle would silently change the meaning of stored records. The agent and the add-ins also need their own states: a clear-checkout request, a plain Error, Closed, ShowingForm, FileSaved, FileSubmissionError and ServiceUnavailable.

I'll append the new members after ErrorUploading. I won't put them among the edit steps and I won't assign explicit numbers. I'll reword the summary so it says the error states sit outside the edit sequence and the agent states follow them to keep the old numbers stable. Anything that switches on this enum, or maps it to display text, probably needs a look. A test should check that the existing members keep their numbers, for example that ErrorUploading stays right after ErrorDownloading, and that the new members come after it.